The equipped-card status sent to the model shows the cost increase from equipment but not the card's resulting total cost. Speed already gets an after value. Consumers need the final cost (base card cost plus equipment bonus) to display or check it without recomputing it themselves.

Right now the dictionary passed to model.DeSerialize carries, for each stat, pairs such as AFTER_SPEED with ADD_SPEED, PRE_TECHNIQUE with ADD_TECHNIQUE, and PRE_EVADE with ADD_EVADE. Cost has only ADD_COST, so anything reading the equipped-card model sees the delta but never the total. The base cost is already reachable through _baseCardInfo._Card._CardMaster.Cost. I will add an AFTER_COST entry equal to that value plus addCost, computed here where addCost is known. Doing it here follows how AFTER_SPEED is built from beforeSpeed plus addSpeed, and it keeps downstream readers from each redoing the sum.

AFTER_COST probably still needs to be declared in DefsJsonKey.EquippedCardStatus. The model's DeSerialize and whatever UI reads it probably need to handle the new key, and that still needs a look. I assume _baseCardInfo._Card._CardMaster is always set at this point, because the code around it already depends on _baseCardInfo. A test should check that AFTER_COST equals the master cost plus addCost. It should cover both zero and non-zero equipment cost bonuses and confirm that ADD_COST does not change.